The mapper, collector and transformer classes in ExprParser name their three name arrays inconsistently. Some use VarNames/SymbolNames/ObjectNames, others VarNames/VarSubNames/VarOtherNames, even though each array always pairs with the numeric, string and object value arrays. Readers cannot tell which names go with which values. Make the naming uniform across these classes so the pairing is obvious.

FixVarMapper keeps SourceNums, SourceStrings and SourceObjects next to three name arrays called VarNames, SymbolNames and ObjectNames. FixOperand passes all six in that order to FixVarExprs. The order implies the first name array goes with the numbers, the second with strings and the third with objects. The names do not say so. "VarNames" reads as covering every variable, and "SymbolNames" hides that it is the string-typed set. Sibling classes (FinalFixVarMapper, UnFixVarMapper, VarNameCollector3) use the same triple. FixVarsTransformer, VarNameLister and UnFixVarsTransformer use a third spelling with VarSubNames and VarOtherNames. I am renaming the triple to NumNames, StrNames and ObjNames in all of them, so each name matches its value array by type.

This is a pure rename. Argument order to FixVarExprs, UnFixVarExprs and GetVarNames stays as is, so behaviour should not change. The fields are public, though, so any code that reads them or passes named constructor arguments breaks at compile time. I still need to search the rest of the project for those uses. A full build plus the existing fix/unfix round-trip tests should be enough to confirm nothing shifted.